The test helper that signs ZFO content with `chunked: true` is supposed to produce BER SignedData whose content is split into several OCTET STRING pieces. It probably doesn't: the output likely still carries a single primitive OCTET STRING. That would mean the skeleton-splitting tests for the chunked case pass without exercising chunked input at all. Chunked signing should produce real indefinite-length, segmented content, and the tests should prove it.

Today `Sign` always builds the message with `CmsSignedDataGenerator` from a `CmsProcessableByteArray`. The only difference for `chunked` is calling `GetEncoded("BER")` instead of `GetEncoded("DER")`. Asking for the BER encoding probably changes only how the outer structures are written. The encapsulated content probably stays one primitive OCTET STRING, so the content is never segmented. To get real segmentation, I'll switch the chunked branch to `CmsSignedDataStreamGenerator` with `SetBufferSize(1000)` and write the content through the stream returned by `Open(output, true)`. That should emit an indefinite-length constructed OCTET STRING made of 1000-byte primitive pieces. The DER branch keeps using `CmsSignedDataGenerator` with the same signer, SHA-256 digest and certificate store, which I'll build once and share between both branches. The doc comment needs updating to describe the chunking.

One caveat: the streaming branch always encapsulates the content, so `detached` has no effect when `chunked` is true. I still need to check that no caller combines the two. The string overload only forwards `chunked`.

The test should pin down that chunking really happens. In the skeleton test, I'll assert that the bytes `24 80 04 82 03 E8` appear exactly when `chunked` is set. Those bytes are a constructed indefinite OCTET STRING header followed by the header of a 1000-byte primitive piece. The existing attachment and hash assertions then cover the case where the content really is segmented.